Several test projects build a fresh catalogue the same way a new installation does, from the database part's embedded schema. Each copies that setup code. One schema-loading path for all the tests is wanted, so the setup cannot drift and each test stays short.

Today CreateCatalogue in this test class builds the file path in the temporary folder. It reads the "EF.DOPDBSchema.sql" resource from the assembly of DOPDB, opens an SQLiteConnection on the path, runs the whole schema as one command and returns the path. The DataModels, DopProjects, ExternalSelections and FileSystem tests repeat nearly the same block. The FileSystem version also appends its own INSERT rows to the schema text. A fix to how the catalogue is made would have to be applied in every copy.

I am moving this into a small shared helper, TestCatalogue.Create. It takes the path and an optional string of rows that defaults to empty, and returns the path. This covers the FileSystem case without a second method. Here CreateCatalogue keeps its name and summary and just calls the helper with the same file name, so its callers stay as they are. Each test project needs a reference to the new support project. Projects that no longer use SQLite directly drop the System.Data.SQLite using; this file keeps it, probably for other code. The existing tests should still open the catalogue afterwards, which confirms the helper produces the same schema.